The compare parameters panel view model does not build, which blocks the suitability model comparison panel and any test of its tab headers. It should compile again with unchanged behaviour: the saved view state keeps the right pane id, and tab selection still raises its change notice.

Two spots fail to build. In the view-state getter, the conditional picks `(uint)_compareParamsCIMView.InstanceID` on one branch and `this.InstanceID` on the other, and the result is then cast to int for `_cimView.InstanceID`. The pane's own id is probably a non-constant int, and C# has no implicit conversion between int and uint in either direction. So the conditional has no common type. I cast the second branch to uint as well, so both branches agree and the outer int cast works as before. The value is only reinterpreted, not range-checked, so large ids wrap the same way they already do.

In the `CompareParamsTab` setter, `SetProperty` is called with a lambda naming the property. The overload the base class offers probably takes a property name string, so I pass `nameof(CompareParamsTab)`. That gives the same notification name and is checked at compile time. The extra assignment after it stays as it is. The surrounding types this file relies on also have to exist for the build. A test should check that a header built from the overview or criteria tab shows the expected title and tooltip.